Several local variables in the map cycle, PunkBuster screenshot and ping graph code have names that are vague or misleading. `fs` says nothing about what it holds, `b` hides what the check means, and `tmpGUID`/`arrayid` suggest a GUID that the value is not. `maxlines` reads like a count when it is really the index of the first ping sample drawn. Readers misread this logic easily. The variables should have names that describe what they hold. The commands sent to the server, the rule-mismatch warning and the drawn ping graph must behave exactly as they do now.

Four spots in this file use local names that make the code harder to follow than it has to be. The code itself is fine. In the map cycle save loop, `fs` holds either ";spawnServer campaign_" or ";spawnServer maps/", depending on whether `map[1]` is "Campaign". It is then placed between the rule name and the trimmed map name when `mapcmd` is built for the `setu pa00` command. The name `fs` tells a reader nothing about that. I'll call it `spawnCommand`, because it is the spawn part of the chained command.

In the handler that guards against mixing rules, `b` is set to true whenever the cycle is non-empty. It is cleared when `labelMapcycleRule.Text` equals `comboBoxMapsRule.Text`, and if it is still true the "Clear the mapcycle before you use other game rule." box appears and the handler returns. So the flag means "the selected rule is a different one from the cycle's rule". `otherRule` says that directly. I'm keeping the existing set-then-clear structure and the control flow exactly as it is. Collapsing it into a single comparison would be tidier, but that belongs in a separate change, so this one stays a pure rename.

In the PunkBuster screenshot lookup, the matching line has `pbPrefix` and colons stripped and its leading whitespace trimmed. It is split on spaces, and the first word goes to `PB_SV_GetSs`. Calling that string `tmpGUID` is misleading, because it is the whole remaining entry, not a GUID. `arrayid` is no better. `entry` and `entryWords` describe what they are without claiming anything about what the first word represents.

In the ping graph, `maxlines` is `Tools.gamePingArray.Count - 90` when the count is above 89, and 0 otherwise. It is then used as the loop's starting index. So it is the index of the first sample to draw, not a number of lines, and `firstSample` fits. The existing comment already explains the count above 89 and the case of exactly 90, and it reads correctly with the new name. Bounds and the loop condition stay untouched.

All four are locals confined to their methods, so nothing outside the file can depend on them. I still need to check that every use inside each method is renamed and that the new names don't collide with fields or other locals in scope. The build will confirm that. A test, or a manual check, should pin down the following, all the same as before:

- The exact strings passed to `SendCommand` for a campaign entry and a map entry.
- The warning appears only when the cycle is non-empty and the rules differ.
- The first word of the matched line is what gets sent with `PB_SV_GetSs`.
- The ping graph starts at the same sample for counts below, at and above 90.